Tracing reports Windows 8.1 wrongly. The process sees version 6.2, and the WMI value such as "6.3.9600" is not mapped, so it falls through as "Windows6.3.9600". Windows 8.1 should be traced as "Windows8.1" so that OS statistics group properly.

Right now, when Environment.OSVersion reports "6.2", the code reads the real version from WMI through GetOSInfo("Version"). It only remaps the result when Version.TryParse succeeds and the major version is 10, turning it into "10.0". Every other WMI string is passed to the switch unchanged, so Windows 8.1's "6.3.9600" hits the default case and the OS name carries the full build number. If WMI fails, the result is plain "Windows".

I could add a second special case just for 6.3, but it is cleaner to cut any parsed WMI version to major.minor with version.ToString(2). Windows 10 still becomes "10.0". A real Windows 8 reporting "6.2.9200" goes back to "6.2". After that, the switch only needs a new "6.3" case that maps to "Windows8.1". The WMI-failure path stays the same, because TryParse fails and temp is left as it was. I would want a test that checks parsed "6.3.9600" gives Windows8.1 and "10.0.x" still gives Windows10.